The "use first row as header" option on the scraping result view loses track of column names. When a scrape runs with the option already on, switching it off afterwards does not bring back the right column names or first-row values, and can fail outright. Deleting a column while the option is on has the same problem. A scrape that yields fewer columns than there are XPath settings can also break the column list. Turning the option off should always restore the correct names and first row for the columns that are actually there.

Today, when a scrape finishes with UseFirstRowAsHeader on, the view model calls ChangeFirstColumnToFirstRow on the new table. It never records the column names or the first row of that table. Restoring later loops over the full length of _userColumnNames and writes into dataTable.Columns[i]. So it relies on whatever was saved when the option was switched on, probably for an earlier table with a different shape. That can mean wrong names or an index past the last column. Delete has a similar gap. It removes the column from the table, the settings and ColumnSettings, but the saved names and first-row values keep the deleted column's entry, so every later index is off by one. The loop that pairs columns with XpathSettings also assumes the table has at least as many columns as there are settings, and indexes past the end when it has fewer.

When the scrape builds a fresh set of columns (DataTable is still null), I take the new column names as the saved names. When a table already exists, I keep the names the user saved, so a scrape that only adds a column does not overwrite them. The first-row values are captured on every scrape, before the header swap consumes them. In Delete, while the option is on, I find the column's index first and drop that index from both saved arrays, so they stay aligned with the table. I chose to bound the restore and pairing loops by the smaller of the two lengths rather than resize the arrays. That copes with a scrape that adds columns beyond the saved names, and with settings and columns that differ in count, and extra columns simply keep the cleared names that SetColumnNameGuid gives them.

Tests should cover several cases. A scrape with the option on, then switched off, should show the scraped names and first row. Deleting a middle column and then toggling should restore the names on the right columns. More XPath settings than columns should not throw. Another case worth checking is whether an empty scrape result with no rows reaches the Rows[0] access.